With a V90 drive online, the mechanical system page cannot work out the maximum length units per load revolution. It computes the limit from the gear's load and motor revolutions before those have been read from the drive. The page should show the drive's gear and the correct limit, and a field edited there should be written to the drive. Alongside this, the online drive workflows need regression coverage: uploading into a new offline device, reading the download compare state, resetting to factory, and the online page's per-field comparison with the project.

Today `CalculateMaxLuPerLoadRevolution` takes the servo's load revolutions and motor revolutions straight from `m_SymbolsHandler.GetValue`, converts both with `Convert.ToInt64`, and returns `Math.Min(int.MaxValue, int.MaxValue * motorRevolutions / loadRevolutions)`. Offline the project holds every value, so this works. Online the page runs against the online drive object, where a parameter that has not been read yet has no value. `GetValue` then returns null, `Convert.ToInt64(null)` gives 0, and a zero load revolutions divides by zero. At best the limit is nonsense, and more likely the page fails while it is being built.

I want the fix to stay small and local. I'll add a private `Value(ushort number)` helper. When `GetValue` returns null, it calls `m_SymbolsHandler.ReadSync` for that parameter and then converts the value that is now there. Offline nothing changes, because the value is never null and no read happens. Another way would be to make the page wait for its asynchronous reads to finish before computing. That couples the calculation to the page's timing. Reading on demand keeps the calculator correct no matter who calls it. A synchronous read costs one round trip per missing parameter, and only the first time, which is fine here.

There are still edge cases. If the read fails and the value is still null, the conversion still yields 0 and the division still throws, so a load revolutions of zero is not guarded. I am not changing that behaviour, but I should keep it in mind. A drive that really holds zero would also throw, as it did before. The `Math.Min` clamp and the arithmetic stay exactly as they are.

The tests go into the drive test class, reusing `Sample.Open("GALDAVIA")`, `DriveOf` and the simulated drive. For the mechanical system page, I set the drive's p29248 to 2, go online and build `CyvetraV90MechanicalSystemCTL` against the online object. Then I wait for `EditField29248` to show "2" and check that `EditMaxLUPerLoadRev` shows `int.MaxValue / 2`. That pins down that the drive's values, not empty ones, feed the limit. Next I type 5000 into `EditField29247`, fire `OnLeave` and `OnValidated` by reflection, and wait until the drive holds 5000. That proves edits go back to the drive.

For the comparison page I build `CyvetraV90MotorBrakeUserCTL` online. A small reflective helper finds each `ComparisonCtl`, follows `m_PropertyBinding` to its symbol's `ParameterNumber`, and reads `CompareState`. A second helper walks the control tree recursively. The setup puts p1216 at 100 on both sides, so it must be "identical". p1217 has the drive's default 100 against the project's 60, so it must be "different". After typing 60 into the online field, the drive holds 60 and the state turns "identical".

Two scripted tests round this out. The first runs "upload new offline" and asserts the message "upload: new device DriveUnit in GALDAVIA". It checks that exactly one device appears under `project.Root` and that `V90GetParameters` on it returns the 250 set on the drive. The second goes online, reads `getDownloadCompareState`, and asserts the exact order number and firmware rows. It then runs `DiagFctResetToFactory` with `RetainIMData:bool=false` and checks that p1217 is back at 100. These flows probably rely on support elsewhere that still needs a look, so the tests are there to keep them from regressing. Every test that goes online also goes offline at the end.